In the view model that migrates the old wSection template into the default working directory, the local holding the target path reads as if it were the thing being copied. It is really where the copy goes. The name should say so, so nobody swaps source and destination when editing the code.

The code reads the default working directory from the registry under "FrontEnd", "Working Directories", "Default Directory". If that value is not empty, it builds two paths. One is the directory plus Template\wSection, stored in templateToBeCopied. The other is oldTemplateLocation plus wSection, stored in templateOriginal. It then calls CopyFiles(templateOriginal, templateToBeCopied). The first variable is the destination, but its name suggests it is the source. That invites someone to swap the arguments or to reuse the wrong path. Renaming it to templateDestination makes the call read as source then destination.

This is a pure rename. Path building, the empty-string guard and the argument order all stay the same, so behaviour is unchanged. The other view models get the same kind of clarity renames. A test only needs to confirm that the copy still lands under Template\wSection in the default working directory.